The user handler throws itself away whenever the data storage object is replaced, for example when the game loads its settings at start-up. The logged-in user and any in-memory user changes are then silently lost. Users should be read once and stay for the whole session.

Today UserHandler.Instance keeps a reference to the DataStorage it was loaded from, set in LoadFromFile. On every access it compares that reference with DataStorage.Instance. If they differ, it builds a fresh handler and rereads the users file. The doc comment says this happens when GameSettings.LoadSettings makes a new storage at start-up. The rebuild drops currentUser and any edits to the users list that were not yet written, and any caller holding the old handler keeps working on a stale copy. I want one handler for the life of the process, created and loaded lazily under instanceLock the first time it is needed. So I am removing the storage field and its comparison and rewording the comment to match.

This only holds if the storage does not really change under the handler. I still need to check GameSettings.LoadSettings and DataStorage: if a new storage can still point at a different users file, that file has to be settled before UserHandler is first touched. GetFile probably reads the path from the storage, so that order matters. A test should get Instance, set a current user, swap or reload settings, and check that Instance is the same object and still has that user.